Under Mono, right-clicking a row in the member grid that is already part of a multi-row selection collapses the selection to that one row. The context menu's actions then run only on the clicked member. A right click on a selected row should keep the whole selection, so menu actions apply to every selected member.

Every item of the member menu works on the grid's SelectedRows, for example the bulk handlers that pass members to BulkUserAction. Under Mono, the grid's own mouse-down handling on a right click selects only the clicked row before the menu opens. So someone who selects bob, carol and dave and right-clicks carol gets an action applied to carol alone. I would rather not subclass the grid or suppress its mouse handling. Instead, in a CellMouseDown handler on members, I take a snapshot of SelectedRows. I only do this when the button is Right, the row index is a real row (not the header at -1), and that row was already selected. In the menu's Opening handler I restore the snapshot and then clear it.

A right click on an unselected row leaves the stored selection null, so the usual single-row behaviour still applies. The snapshot is reset on every mouse-down, which keeps a stale selection from coming back. Both handlers need wiring in the designer code. The test should raise right mouse down and up on a selected row and then open the menu. It should run the MailPlus item and assert that all three members got the subscription.